The device-type enumeration has no name for the point from which machine types are always supported, the 9 series beginning at TALVABEX. Code that needs this threshold has to hard-code an offset from TALVABEX. A named, commented boundary value is wanted so support checks read clearly.

The enum in namespace Common already groups special values: unknown and its aliases, unknown_2, and one-off codes like UPGRADE_GARVIMEX, LBT_21020, and FTP3000/FTP3010 aliased to Max4SDevType. What it lacks is a marker for where the always-supported range starts. The 9 series begins at TALVABEX, and the boundary I want sits one below it. That is why I define BTS720 as TALVABEX - 1 rather than as a literal number. It then follows TALVABEX if that value ever changes.

I put it next to the other alias-style entries, with a comment explaining the meaning, instead of placing it among the other-product-line codes. Its value may equal an existing member, and that is allowed for C# enums, as the FTP aliases already show. Callers that need the threshold probably still need checking to see whether they should compare with a greater-than against BTS720. A test should confirm that BTS720 is exactly one less than TALVABEX.